Downloading a file leaves the web response, its stream and the output file open whenever an exception is thrown partway. The handle stays locked and a connection leaks until collection runs. The multipart upload also pops up two debug message boxes, showing the content type and the boundary, before it reads the response. Downloads should always release their resources, and uploads should run without these debug dialogs.

The download method creates an HttpWebResponse, takes its response stream and opens a FileStream with FileMode.Create. It then copies in 8192-byte chunks until Read returns zero, and only then calls so.Close() and res.Close(). If Read or Write throws, for example on a dropped connection or a full disk, control jumps to the catch and nothing is closed. The file stays locked and the connection is never returned. I will nest all three in using blocks so disposal happens on every path. A single try/finally with null checks would also work, but stacked usings are shorter and dispose in reverse order: file first, then stream, then response. I'll leave the explicit Close calls inside; closing something that is disposed again later does no harm.

In the upload method, the two MessageBox.Show calls for contentType and urlPartBoundary are clearly leftover debugging. They stop the flow before GetResponse, so I'll delete them. The response there is still read through a StreamReader in a using block. A test should show that the target file can be reopened or deleted right after a download fails mid-stream, and that a successful download produces identical bytes. An upload should finish with no dialog shown.